The scene-loading coroutine in the multiplayer selector is cluttered with leftovers. It has a local flag held only to be compared against, and a one-use URL variable. Tidy it so the branching reads plainly, without changing which scene loads, the sound, the cursor hiding or the web request.

In `loady`, a local `isTrue` is set to true. It is used only in `this.mp == isTrue` and `mpmaster.mobile == isTrue`. That reads like an unfinished setting, but it is just a constant. Comparing a bool to true is the same as testing the bool, so I'll write `if (this.mp)` and `if (mpmaster.mobile)` and drop the local. The `url` string is used once, so I'll pass the literal straight to the `WWW` constructor. The request still starts, and its result is still never read. The `!mpmaster.mobile` branch stays as it is.

The same pattern appears in `mainmenu`, `misexplo` and `misexsnake`, where `arm == true` or `== a` tests should become plain boolean tests. Two similar redundant-assignment cleanups are in `followobject` and `missilegrouproto`. Behaviour must not change, so a check should confirm that each combination of `mp` and `mobile` still loads the same scene, and that the 0.5 second wait still comes before the load.